The Infrastructure code has accumulated `using` directives for namespaces its files no longer reference. This clutters the headers, produces analyzer warnings, and hides the real dependencies between areas such as PrismExtensions and the rest of the code. The headers should list only the namespaces actually in use, with no change in behaviour.

The file in the `VeltaLor.Infrastructure.PrismExtensions` namespace imports several namespaces that nothing in it seems to use: `Constants.ViewNames`, `Controls.Grid.DataStructures`, `FilterEditor`, `Framework.DataModel`, `MSOffice` and `Tools`. They are probably left over from code that moved or was deleted. I keep the imports the file still relies on: the Prism namespaces, `Constants`, `Controls.Grid`, `ContextMenu`, `DataStructures`, `Exceptions` and the `WindowsManagerServiceFacade`. The other Infrastructure files get the same treatment for their stale imports: `DataAccess`, `Authentication` and `Events.Localization`.

I am deleting the directives instead of suppressing the warnings, because suppression would keep the false dependencies in place. One edge case is an extension method that resolves only through one of these namespaces; that would fail to compile or bind to a different overload. So I rely on the build and the IDE's unused-using analysis for each file, not just a text search. No new tests are needed. The checks that matter are a clean build and the existing tests passing unchanged.